The viewer's main menu bar class declares and builds every menu item through the short aliases zUBZ and zIBZ. These are project-wide global using aliases for OZMenuItem and OZCheckBoxMenuItem. Anyone reading or changing the menu code has to look up what each alias means, and the aliases leak into every file in the project. The file should refer to the real item types directly, so that the aliases can be retired. Menu contents, order, accelerators, mnemonics, separators and listener wiring must stay exactly as they are.

Today this class declares its file, view, tool and help menu items as zUBZ or zIBZ fields. It creates them with new zUBZ() or new zIBZ(), then hands each one to one of four private setMenuItem overloads. Two of those overloads take zIBZ and two take zUBZ. Each pair has a three-argument form that forwards Key.None as the "no mnemonic" sentinel, and a four-argument form. The four-argument form attaches controller.listener.actionPerformed, sets the resource label and appends the item to the menu. The only thing that makes zUBZ and zIBZ mean anything is a pair of global using directives in another file, which map them to oz.viewer.ui.item.OZMenuItem and OZCheckBoxMenuItem.

The problem is readability and coupling rather than behaviour. The aliases tell a reader nothing. The comments in this file even have to explain things in alias terms, such as "Tree and thumbnail use the zIBZ overload, unlike the zUBZ items around them". Because the directives are global, every file in the project quietly depends on them. I want this file to name OZMenuItem and OZCheckBoxMenuItem directly, so that those two global usings can be deleted. A similar cleanup is happening for zhiZ, which stands for TextEditDialog, and zMaxRow, which stands for MaxRowInfo, in their own files.

I could add local using aliases at the top of this file, or keep the globals and rename only in places. Either choice keeps the cryptic names alive, so I'll go for a plain textual replacement of the type names. An alias is exactly its target type, so the field types, constructor calls and overload parameter types all stay semantically identical. Overload resolution between the OZCheckBoxMenuItem and OZMenuItem forms works the same way it does now. The calls that pass only a label still reach the three-argument overloads and forward Key.None. I'll also update the two comments that mention the aliases so they name the real types.

I am deliberately leaving other odd names alone, such as Xpucq for adding a separator, @add, and the misspelled pirntWidthItem and its "pirntWidth.label" key. Renaming those would change public field names or resource keys that other code may rely on. That is a separate decision, and this work is about removing the two aliases only.

The main knock-on effect is that once the global usings are gone, every other reference to zUBZ or zIBZ anywhere in the project stops compiling. I need to search the whole solution for both alias names and replace each one, and the same goes for zhiZ and zMaxRow. Other code reads these public fields, probably the controller's listener comparing senders. That code still needs a look to confirm it uses the real types, or at least compiles against them. Any code that relies on OZCheckBoxMenuItem and OZMenuItem being distinct types for overload choice is unaffected, because that distinction already existed.

A successful build with the directives removed is the strongest check. For behaviour, a test or manual pass should confirm the following:
- The file menu still holds open, save and print with their Ctrl accelerators and O, S, P mnemonics, then a separator, then close, allClose and exit.
- The view menu keeps its two separators and has no mnemonic.
- The tree, thumbnail and tool-mode items are still check-box items.
- Info keeps the A mnemonic while help has none.
- Every item still fires the shared controller listener.